Insect sex and daily-mission type are compared against bare numbers across the UI code: 1 and 2 for male and female, 31 for target missions. The code is hard to read and easy to get wrong. Those values should be referred to by name everywhere, with behaviour unchanged.

In TargetDailyMissionListItem, a mission's sex of 0 falls back to a literal 1 before the code asks InsectUtil.GetInsectSprite for the image. That 1 means male, but nothing in TargetDailyMissionListItem says so; the comment in InsectUtil ("１：♂ ２：♀") does. The same meaning is repeated as raw 1 and 2 in InsectUtil's sex mark and colour switches, in DictionaryListItem, and in DictionaryDetailView. MissionListDialog uses a bare 31 to split target missions from the rest. I am replacing each of these with a named value cast to int: GameDef.INSECT_SEX.MALE and FEMALE, and GameDef.DAILY_MISSION_TYPE.TARGET.

The casts stay because the models and method signatures carry plain ints. Changing those types would ripple through data loading and is probably out of scope. The numeric values must stay 1, 2 and 31 so that stored and server data keep matching. The fallback for sex 0 still picks male, and unknown sex codes still fall through to the existing defaults. A test should check that the enum values equal those numbers and that a zero-sex mission still requests the male sprite.